When a form PDF has a field that the app's form definition doesn't know about, the editor should treat it as inert. A user in edit mode shouldn't be able to click or select it, and any text change on it should be ignored rather than disturbing the form. A test should lock this behaviour in.

The editor maps PDF form elements to form objects from the opened form. A PDF can also carry widgets with no matching form object, such as a stray "Remarks" text field on page 0. The SDK callbacks OnFormElementUpdated, IsFormElementClickable and OnPrepareFormElementSelection can still fire for such a widget. If the lookup of the form object is not guarded, that probably throws or selects nothing useful. I want the stray element to report not clickable and not selectable, and an update to it to be dropped quietly. Whether the production lookup already handles a missing match still needs a look.

The test opens a new seeded form for order o1 and gets the editor and SDK. It enters edit mode through the StartEditMode button, builds a TextFormElement attached to a FormField that has no form object, and sets its text. It then calls OnFormElementUpdated, which must not throw, and asserts that both the clickable check and the selection check return false.